The endpoint comparers call two endpoints equal when their EndpointID matches, but they hash by object identity. A HashSet or Dictionary built with CarbonEndpointComparer or TypedCarbonEndpointComparer can therefore miss a different endpoint instance that has the same ID. Lookups should find any endpoint whose EndpointID matches, whichever interface the comparer is used through and whatever the endpoint's concrete type.

At present every GetHashCode in these comparers returns obj.GetHashCode(). That covers both explicit interface implementations on CarbonEndpointComparer (IEndpoint and CarbonEndpoint) and the override in the generic TypedCarbonEndpointComparer. Equals compares a.EndpointID == b.EndpointID. The doc comment even admits the mismatch. Two distinct instances with the same ID probably fall into different buckets, so Equals is never consulted and hashed collections report them as absent. That breaks the Equals/GetHashCode contract. The fix is to hash on obj.EndpointID.GetHashCode() in all three places, so the hash follows the same key as equality. I could override GetHashCode on the endpoint types themselves. But that would change their behaviour in every context, not only where the comparer is chosen, so I'm keeping the fix inside the comparers. Null arguments still aren't handled, as the existing comment says. I'm leaving that alone and correcting the doc comment to describe the new behaviour.

A test should build two separate IPv4 endpoints and give both the same EndpointID. It then checks that a HashSet seeded with one contains the other. It should do this through each path: HashSet<CarbonEndpoint> and HashSet<IEndpoint> with CarbonEndpointComparer.Comparer, and HashSet<IPv4Endpoint> with TypedCarbonEndpointComparer<IPv4Endpoint>.Comparer.